The test methods in JobTests carry numeric prefixes such as J01_ through J26_. These prefixes encode an ordering that xUnit does not honour, and they make test names noisy in runner output. Some names are also vague about what they check, for example "Play" and "Park". Rename the tests so each name plainly describes the behaviour it verifies, with no ordering numbers, so the suite reads as independent specifications. Test bodies and assertions must stay exactly as they are. Only the names the runner reports should change.

Each method in JobTests is an xUnit [Fact] named with a "Jnn_" prefix followed by a short description, running from J01_Launch to J26_CamerasAndMarkers. The prefixes look like they impose an order, but xUnit runs facts in an order it chooses, not by name. The numbers therefore promise something the framework does not deliver. Most tests also set their own state: some call Do ("click SplashScene.LaunchGame", ...), some call Play (), and some set PlayerPrefs directly. That suggests the tests are already meant to be independent, which makes the ordering hint misleading as well as noisy.

The fix is to drop the prefix and keep the descriptive part. For most tests the remaining word is enough: Launch, Rate, Feedback, MoreGames, Horn, ExtraLife, PauseAndResume and so on. Two names lose too much once the number is gone. "Play" on its own could mean almost anything. The test clicks LaunchGame and PlayBtn and then asserts that Application.loadedLevel equals 2. Judging by LevelSelectOpens and LeaveLevelSelect, level 2 is probably the level-select scene, so PlayOpensLevelSelect describes what the test checks. "Park" is similar. Its body places animals in the area and asserts about the timer and the fill bar, and the outcome it works toward is finishing the level, so ParkingCompletesTheLevel fits. I will leave the other names alone, because renaming more than needed makes history harder to follow.

I considered keeping the numbers and adding xUnit ordering through a custom test-case orderer. That would make the prefixes truthful, but it would encourage tests to depend on one another, which the bodies show they do not. It would also add infrastructure for no gain. Another option was DisplayName attributes, which would leave two names per test to keep in sync. A plain rename is simpler.

Edge cases are limited, and the one real risk is a name collision. The helpers Play () and Park (50) are called inside the tests. Had I renamed J04_Play to "Play" and J18_Park to "Park", the new test methods would clash with those helpers, or at best confuse readers. The two longer names avoid both problems. I also need to check that no two stripped names become identical, such as LevelSelectOpens against LeaveLevelSelect, and that no stripped name matches an existing helper like Do, On, Pref, Count, Get or Out. They are all distinct.

Nothing else in this file needs to change. Other files might refer to these names, for example CI filters, documentation or trait-based selection using strings like "J04_". I cannot rule that out from here, so I should search the project for "J0" and "J1" and "J2" style references before finishing. Any script that filters by the old names would need updating, probably none does.

No new test is needed, since behaviour does not change. To verify, I will run the suite and confirm the same number of facts are discovered and pass as before, now under the new names. Every body and assertion stays as it is, so pass or fail results should match one for one. If any test was quietly relying on running after another, independent scheduling would expose it. That would be a real bug worth fixing on its own rather than covering up with a forced order.